The tab configuration dialog for object properties does not work end to end. Save closes the dialog without storing anything, so new or edited tabs are lost. A new tab appears as an empty page with nothing showing its attributes. Re-adding an existing tab name makes that page disappear while its combo entry and grid row stay. Restore default also wipes the General page. The add-tab button is labelled "YES". I want saved tabs to persist with their attributes in order, each tab page to show its attribute editor and a list of its attributes, and Restore default to keep General.

Today the dialog builds one empty TabPage per configured tab on load and adds each name to cmbTabs. btnAddTab_Click has two paths. For an existing tab name, it clears the page's controls, removes the page from tcMain, and rewrites the matching dgvAttrs row, joining the names with "," and no space. For a new name, it adds an empty page, a combo entry and a grid row, also joined with ",". The load path uses ", ", so the two formats already differ. btnSaveTop_Click only sets DialogResult and closes, and a comment near the grid update says the configuration object is not written. Nothing the user builds here survives.

Each symptom has its own cause. Nothing persists because save never touches the configuration. The pages are empty because nothing ever fills them. The page vanishes on an update because the existing-name path removes it instead of rebuilding it, which breaks the rule that pages, combo entries and grid rows stay in step. Restore default calls TabPages.Clear(), which takes tpGeneral with it.

I'll add one helper, FillTabPage, and call it wherever a page is created: on load, on both add-tab paths, and when defaults are reloaded. It adds a ucAttribute docked Fill and a read-only dgvSummary grid docked Left, 300 wide, with one column cAttribute listing the properties. I add the ucAttribute first so it sits at Controls[0] and the Fill control lays out after the Left one. For an existing name, the page is cleared and refilled from lbProperties rather than removed. Restore default removes every page except tpGeneral, working on a ToList snapshot because the collection changes during the loop.

For saving, the grid already holds tab names and attribute lists in display order, so I treat it as the source of truth. On Save I open ADPropertiesConfiguration, choosing users or other objects from objType == ObjectType.User, and pass SetTabs the rows as name/value pairs. The dispose in the using block is what writes the file. I could instead rebuild the tabs from the TabPages, but the grid is what Restore default and the add paths already keep in step. I'll switch both add paths to ", " so the grid format matches the load format. I still need to confirm that SetTabs splits on the comma and trims the spaces. For the attribute text I use Convert.ToString, so an empty value gives an empty string. The tab name uses ToString directly, so I should check whether the grid can hold a row with no tab name when Save runs.

A few things change alongside. The controls library's namespace is now BELLARIADesktopControlsLib instead of ASNDesktopControlsLib, so the using directive and all the designer references to ButtonExt, LabelExt, ButtonThemes and Alignment must follow it. The add-tab button's text becomes "Add tab". The comment about the configuration object not being written is no longer true and needs updating.

The test should drive the real dialog for a user. It selects mail and telephoneNumber in lbTemplate, adds them, names the tab "Contact" and adds it. It then checks that the Contact page has a ucAttribute at Controls[0] and a dgvSummary listing those two attributes in order. After Save, a fresh ADPropertiesConfiguration for users should return a Contact tab with exactly those properties in that order, which confirms both the write and the ", " round trip.